The inspiration meter animates correctly only the first time the player's inspiration changes. Later changes use a stale starting value, so the fill and icon move wrongly. Separately, the meter's song-loop display does not switch over when a song loop begins.

When inspAmount differs from m_Player.m_CurInsp, the meter interpolates from inspAmount_start toward the current value. The start is captured only when inspAmount_start is -1. Once an animation finishes, the start still holds the old origin, which probably equals the previous target. A second change then computes sign and progress from the wrong origin. I also re-capture the start when inspAmount_start equals m_CurInsp, meaning the last tween has reached its target and a new one is beginning. This leaves the existing -1 sentinel alone and avoids adding a separate reset elsewhere. I drop the (int) cast so the start equals inspAmount exactly rather than a truncated copy.

The else-if that sets inSongLoop = songLoopState and hides creationObject is guarded by inSongLoop && songLoopState == false. That is the leaving-the-loop case, but the branch is meant to handle entering it. I invert it to !inSongLoop && songLoopState == true. A test should trigger two successive inspiration changes and check that each animates from its own start. It should also check that this branch runs on the transition into a song loop.